The code that builds the device and process settings from the UI has misspelled local variable names: the window size value is called "windowsSize" and the process settings object is called "newProcseSettings". They make the method harder to read, to search for "ProcessSettings", and to review alongside the properties they fill in. Please correct the spelling so each name matches what it holds. This is a readability fix only. Parsing, the modified-state highlighting of the text boxes and the returned settings must behave exactly as they do now.

The device-settings builder parses WindowSizeTextBox with UInt16.TryParse into an out variable named windowsSize. On success it copies that value to newMCUSettings.WindowSize, and it then passes windowsSize to UpdateUIModified for the comparison against _guiMCUSettings.WindowSize. ProcessSettingsFromUI creates a ProcessSettings named newProcseSettings and copies DefaultCOMPort across from _guiProcessSettings. It fills EnabledInputs from the check boxes, parses averages, sample interval, the area bounds and the filter amount, stores the mark as an empty string when it is only whitespace, and copies the auto-record flag when the check box is not null. It calls UpdateUIModified after each field except DefaultCOMPort and EnabledInputs and returns the object.

The only problem is the names. "windowsSize" suggests something plural or OS-related, when it is just the window size. "newProcseSettings" is a transposition typo that sits beside correctly spelled identifiers such as _guiProcessSettings and ProcessSettings. It also misses any search for "ProcessSettings". Both names are local to their methods, so correcting them cannot affect callers or anything serialized. The public properties they feed, such as WindowSize, are already spelled correctly and stay as they are.

I am keeping this a pure rename and am not reworking the parse-and-compare logic. The comments beside these blocks describe how a failed parse behaves. Changing that is a separate decision and deserves its own review, so mixing it into a spelling cleanup would hide a behavioural change inside a cosmetic one. The comments that mention the out value still read correctly after the rename, because none of them names the variable.

The main risk is a missed occurrence, and the compiler would catch that. The process object is used in many places: every field assignment, both branches of the Mark block, the comparisons for Mark, FilterAmount and AutoRecordOnStart, and the final return. All of them have to move together. I also need to confirm that the new names do not collide with anything in scope. The out variables declared inside TryParse calls are scoped to the whole method, so windowSize must not clash with another local or parameter there. newProcessSettings must not shadow a field or be declared twice. If a field called windowSize or newProcessSettings exists elsewhere in the class, the local would shadow it quietly, so that still needs a quick check.

The same kind of cleanup is happening in the graph code next to this. It renames the FFT temporaries, the time-span flag, the clip rectangle and the grid pens, and fixes the "programmatic" and "Retrieval" spellings. In the history graph the min and max trackers are also swapped back so each name matches what it holds. Nothing outside this method refers to these two locals, so this file needs no matching edits elsewhere.

Since the behaviour must not change, the check is that the project builds and the settings still round-trip. A test of ProcessSettingsFromUI should pin down three things. DefaultCOMPort is carried over from the current settings. A whitespace-only mark becomes an empty string and counts as modified when the current mark is non-empty. Valid numeric text lands in the matching property and clears the modified flag when it equals the current value. A similar check on the window size box confirms that the renamed variable still drives both the assignment and the highlighting.